The notification code decides whether the player is human by casting the faction to an integer and comparing it with the player-type enum's HUMAN value. This only works while two unrelated enums happen to share numbering. Elsewhere in the game, faction checks are moving to one shared faction type, so these integer comparisons are inconsistent and fragile. The notifications should decide the human branch with a direct comparison against that shared type. Then the human buildings and human notification texts are chosen only when the player's faction really is human, and stay correct if enums are reordered.

Right now every faction check in the notification manager has the same shape: `(int)GameManager.Instance.Faction == (int)ePlayerTypes.HUMAN`. It is used when picking the building list for the plasma collection notification (DISTILLERY), the titanium notification (RAID_CAMP) and the squad notification (BASIC_BARRACKS). It also picks between the `_HUMAN` localisation keys and the other faction's keys in the battle reminders, the immunity reminder and the come-back reminders. The cast is there because `Faction` and `ePlayerTypes` are different enum types, and C# will not compare them directly. So the check is really asking whether two integers match, and that holds only as long as the human entries in both enums keep the same underlying value.

That is the real problem. The faction type is being unified across the codebase. Other places compare against `eFaction.HUMAN`, `GameManager.eFaction.HUMAN`, `FACTION.HUMAN`, or even `Faction.Pirate`, and they are all converging on one `Faction` enum with a `HUMANS` member. Once that enum is the one `GameManager.Instance.Faction` returns, the integer trick here becomes a silent dependency on `ePlayerTypes` ordering. If either enum changes, human players could get alien buildings and alien text without any compiler warning.

The fix is to compare the property directly with `Faction.HUMANS`, the same comparison the other files now use. I prefer this to keeping the casts and switching only the right-hand side to `(int)Faction.HUMANS`. That would still compile, but it keeps a pointless cast that hides type errors. A direct enum comparison lets the compiler reject any future mismatch. I also don't want a helper such as an `IsHuman` property in this file, because the rest of the change uses the plain comparison and consistency matters more here.

These edits do not change the control flow. The seven sites keep their existing branches. Only the condition that selects the human branch changes, and the timing, keys and building types inside each branch stay as they are. I still need to search the rest of the project for other `(int)…Faction == (int)ePlayerTypes` patterns and for leftover references to the old faction enums. Other files are being migrated too, and any one I miss would either fail to compile or keep the fragile cast. It is also worth checking whether `ePlayerTypes` is still used for anything faction-related after this.

A test should pin down the selection behaviour. With the faction set to `Faction.HUMANS`, the plasma, titanium and squad notifications should draw on DISTILLERY, RAID_CAMP and BASIC_BARRACKS. The battle, immunity and come-back reminders should use the `_HUMAN` keys. With a non-human faction, the other branch should be taken in every one of those methods. Ideally the test also holds if the enum values are renumbered, which is the case the old integer comparison could not survive.